The services need to read and store plain documents (annual plans, activities, cancellation reasons) through the shared database class. Today each caller would have to open and manage its own SisoDb session. I want a common way to list every document of a type and to save one: insert it when it is new, update it when it already exists.

Today the DB class exposes session setup and ResetData, so any service that wants to list or persist a document has to open a session itself and decide between Insert and Update. The new services for plans, activities and questionnaire cancellation reasons all need exactly that. The upcoming update steps also need it. So I'm adding two internal helpers to DB. Query<T> opens a session and materialises the whole set with ToList, so callers can filter with LINQ after the session is disposed. Save<T> takes the document and its id, because the id property isn't reachable generically. An id of 0 means the document is new and gets inserted. Any other id means it gets updated.

The using on SisoDb.Resources goes, and System.Collections.Generic comes in for List. Tests should pin down two things. An inactive motivo saved through the new path is hidden by GetMotivos(false) and returned by GetMotivos(true). Plans saved this way are found again by GetByAnoLetivo.